The main window no longer builds against the current ZALLETO library. The connection, ping, drive-status and alternate-type enum members it uses have been renamed, and the two faulted drive states are now one error status. Several grid, connection-state and progress-bar routines that the window already calls are also missing. The window has to build and work again. The parameter grid should list the device's parameters and write edited values back. Rows should filter by parameter group and axis. Configuration files should save and load. Connecting, disconnecting and progress reporting should update the window as before.

Right now the status delegates switch on names the library no longer has. These include CONNECTSTATUS.CONNECT_SUCCESSFUL, PINGSTATUS.PING_ONLINE, STATUS.ONLINE_DISABLED_FAULTED and ALTTYPE.ALT_NONE. Each needs its current equivalent: CONNECTING, DICTIONARYREAD, PARAMETERREAD, CONNECTED, DISCONNECTED and FAILED for connection; DISCONNECTED, OK, REPEATFAILURE and FAILED for ping; ENABLED, DISABLED, FAULTED, MULTIAXIS and ERROR for status; _NONE for the alternate type. The old pair of faulted cases becomes a single ERROR case, and its comment has to say so. Its behaviour stays the same: "NO COMM", cleared text and a red tick. ColumnStyle.DropDownList now resolves ambiguously, so I qualify it with the Infragistics.Win.UltraWinGrid namespace. The companion partial file already moves to the new EXTPFLAGS names in the same spirit.

The other half of the build failure is missing members. The delegates call Unconnected, UpdateProgressBar and HideProgressBar, and the grid needs its data-source and editing handlers. I write them in this file next to the grid and connection code that uses them, not somewhere else. Connected sizes paramDS to ParameterNames and runs InitGrid. It sets the Axis Selector: enabled only for a controller, index 1 on a controller and -1 otherwise. It enables Reconnect and Close, enables UPOB only when DriveInfo has a value that reports HasUPOB, and shows the port and connection image. It loads the preloaded gauges or the first default set. Then it reapplies the last filter and selects the ribbon tab's page. Unconnected does the reverse, down to the blank page. The progress routines post through Context, so the connect delegate can call them from any thread.

The grid is virtual. CellDataRequested maps each column key to the matching helper, keyed by the row's parameter name. CellDataUpdating writes only the Value column through ChangeParameter. Around that write I hold an updatingValue flag so the value the device reports back does not trigger a second write. After the write I run a capture if Auto Capture is checked. A drop-down cell, meaning one with an EditorComponent, commits on CellChange so a selection is written at once. Enter commits from KeyDown, and KeyPress swallows the Enter character.

ParamFilterBy hides each row unless three things hold. Its category must be in the group's list. On a controller, its axis must match the selected axis. A HIDEUI parameter shows only in engineering mode. A null key keeps the previous group, which is what Connected relies on. That lookup indexes paramGroups directly, so I still need to check that lastFilterKey starts as a valid group key; a null or unknown key would throw. The header caption is set before the device check, so it updates even with nothing connected.

SaveConfiguration writes one NAME=VALUE line per entry in ParameterNames, skipping the NOSAVEDCF category, with invariant-culture formatting so a file reads back the same on any locale. LoadConfiguration splits on either line ending and drops empty lines. It ignores lines with no '=' or a leading '=' and names the device doesn't list, and it reports progress per line before hiding the bar. I keep the format flat text, with no new file format or parser.

Tests should check that each renamed status reaches the same UI state as before, and that ERROR covers both former faulted states. The filter needs checks for category, axis and HIDEUI. Save should be locale-independent and round-trip through load. Load should skip malformed or unknown lines. A grid edit should be written exactly once, with a capture only when Auto Capture is on.